On the local path, where the user is neither a branch login nor on a cloud database, the masters client proxies build business-layer objects directly. Each proxy hands them something different: a raw connection string, a branch database connection, a token, or a settings object. The business layer therefore gets an inconsistent picture of who is calling. ISIN details, closing rates (old and new), remissier charges and the other masters screens should all pass the same per-user session context. Results and the remote service path should stay as they are.

In this proxy, every local call to a masters business object takes the class's connection string, _strConnectionString. That covers ISINMasterBLL, ClosingRatesBLL, ClosingRatesNewBLL, RemissierChargesBLL and the static ClosingRatesBLL.GetISINDetails. Each method first checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If neither is set, it creates a fresh BLL object per request and calls it. Otherwise it goes to the remote service. The comment already says nothing is shared between overlapping calls, because each request builds its own object.

The problem is that a connection string only tells the business layer where the database is. It says nothing about the user or session. The other proxies are no more consistent. One passes BranchDBConnection, one passes Token, and one passes a settings object. So the context the business layer receives depends on which screen the user opened. I want every local call to receive the same user session context, UserSC, so the business layer can rely on one shape of input.

I am choosing UserSC over spreading the connection string or the token more widely, because it is the richer object. The change in this file stays narrow: only the argument to each BLL constructor, and the last argument of the static GetISINDetails, become UserSC. The per-request construction stays, so overlapping calls still share nothing. The remote branch and the dispatcher callbacks stay as they are.

The ISIN lookup needs care. The static local method takes year before isin, while the remote path sends isin then year. I will touch only the trailing context argument and leave the year and isin order alone, since swapping them would change which record comes back.

Several things outside this file need a look. Each of these BLL classes must have a constructor that accepts the UserSC type, and the static GetISINDetails needs a matching overload. If only the string overloads exist today, the business layer has to change with this. I should also confirm that UserSC is set before any of these async methods can run. Otherwise the business layer probably gets a null where it used to get a valid connection string. Once these calls stop reading _strConnectionString, I need to check whether anything else in the class still uses it before deciding whether to keep the field. The same swap is happening across the sibling proxies, replacing BranchDBConnection, Token and settings. Some of those files also move their completion callbacks onto private handler fields. I will keep this file's changes to the context argument unless its events turn out to need the same treatment.

Tests should drive each affected method down the local path with both flags false. They should check that the business object receives the user context rather than a bare connection string, and that results still reach the caller through the completion callback. For the ISIN lookup, a test should fix a known year and isin and assert the returned details match, so any accidental reordering shows up. A second set of cases with IsBranchLogin or IsCloudDatabase set should confirm the remote path still sends the same arguments in the same order as before.